The XML loader in PropManager names its local XmlDocument `m_xmRes`. The `m_` prefix makes it read like a member field, and the name says nothing about what it holds. The local should have a plain, descriptive name that matches the neighbouring code, with no change in behaviour.

The method loads a TextAsset from "XML/" plus the given name. It builds an XmlDocument with XmlResolver set to null, calls LoadXml on the text, and then walks the DocumentElement's children to fill Prop objects from their attributes. The only problem is the local called `m_xmRes`. The `m_` prefix is the member-field convention, so a reader may look for a field that does not exist. I will rename it to `xmlDoc`, which says what it is. I will not rename anything else here, such as `xmlcontent` or `tempProp`, so the change stays a pure rename.

This is part of a wider cleanup of confusing locals. In GameAudioControler, a local `DeadAudio` shadows the `DeadAudio` field. In NewPlayerGuide, the player's heading is stored in a field called `forward` while `playerForward` holds the guide's heading. That local and those fields get renamed as well. Here, the resolver setting, the load call and the loop stay the same, so parsing behaviour does not change. A test only needs to confirm that an existing props XML still yields the same list of Props with the same names.